The shared base class for game tests can only read on-screen text. It gives no way to ask whether a named object, such as a lock icon, a notification badge or an overlay page, is currently visible. It also gives no way to read a value a component holds in its serialized fields. New startup, main-menu and overlay tests need both so they can check what the player actually sees.

Today the base test class offers `ActiveScene`, `Texts()` (which gathers non-empty TMP text) and lookups such as `Find<T>`. The new tests want to assert things like "practiceLocked is shown" or "the GamesPage is hidden". They also need to assert `false` for objects that are inactive. Unity's `FindObjectsOfType` skips inactive objects, so it is not enough here. Instead I walk every loaded scene's root objects with `GetComponentsInChildren<Transform>(true)`, which includes inactive children, and check `activeInHierarchy`. The GlobalDirector probably lives outside the normal scenes, maybe under DontDestroyOnLoad, so I add its game object to the roots explicitly. Because of that, the same object could appear twice, but `FirstOrDefault` makes duplicates harmless. A missing name should fail loudly with "no object …" and not quietly count as hidden. Otherwise a typo would pass every `Assert.False`.

For serialized values I read fields by reflection. I walk up the type chain with `DeclaredOnly` so that private fields on base classes are found too. If nothing matches I throw `MissingFieldException` so a renamed field surfaces at once. `Field<T>` is a plain cast, so a wrong `T` fails with a cast error. The tests should cover the lock and notification states before and after unlocking cards. They should also check overlay page switching, including the inactive cases.